The RDBMS type that the data access layer uses for SQL Server is to be named `RdbmsType.SqlServer`, but every `SpParameters` construction in the business layer still passes `RdbmsType.MsSql`. This covers the transport staff/route relation methods and many other API classes. While the old name stays in use, the business layer is out of step with the data access layer and cannot move to the new name. Every caller should pick the SQL Server type by its current name. Stored procedure calls, their parameters and their results must behave exactly as they do today.

Each method in this transport class follows the same pattern. It reads the connection string from the `Setting` hashtable in `HttpContext.Current.Application` and builds a `CommandExecutor` from it. It names the expected result tables, usually just "StaffMaster" and, in one case, "StaffMaster" plus "Driver Detail". It then creates `SpParameters` with `RdbmsType.MsSql` before adding inputs such as `@Action`, `@StaffId`, `@BranchId`, `@RouteId`, `@TerminalId`, `@Routes` and `@Terminals`, along with the `@Rmessage` and `@Rcode` outputs. There are seven places in this file where `SpParameters` is constructed, and each one names the database type the same way.

The need comes from the naming, not from any behaviour. The SQL Server member of `RdbmsType` should be called `SqlServer`. The business layer hard-codes the older `MsSql` name at every call site, so none of these methods can follow the new name until each site is updated. Nothing about which provider is used, or how the parameters are built, is meant to change.

I could keep `MsSql` as a second, obsolete name for the same enum value and leave the callers alone. That would leave two names for one thing, and the old one would keep spreading through copy and paste, because these methods are clearly written by copying each other. Another option is a small factory that hands out a ready-made SQL Server `SpParameters`, which would gather the choice in one place. But that changes the shape of dozens of methods for what is only a rename. Swapping the enum member at each site is the smallest change. It keeps every construction reading the way it does now and leaves no trace of the old name. Before I rely on this, I still need to confirm in the data access layer that `SqlServer` produces the same parameter handling `MsSql` did, including the output parameter and the `AddSQL` table-valued path used elsewhere. Otherwise the rename would quietly change behaviour.

The same replacement has to happen across many other API classes: EnquiryBot, SuperAdmin, GALMEVIO, VALRIVEX, Reportcard and other Transport classes. Some of them refer to the enum through the `dal.` namespace prefix and some through a using directive, so a plain text search has to catch both forms. I also need to check whether `RdbmsType.MsSql` is used outside `SpParameters`, for example when other data access objects are constructed. If it is, those uses need the same update or the old name will keep being referenced.

I will leave everything else in these methods as it is: table names, parameter names and their `DbType` choices, the connection lookup through `HttpContext`, and the exception handling that turns failures into code "0". Those all sit outside this rename. Mixing other edits in would make a purely mechanical change harder to review.

The first check is that the solution builds, and that a search for `RdbmsType.MsSql` comes back empty across the business layer. After that, a focused test should build `SpParameters` with `RdbmsType.SqlServer` and assert two things: that it creates SQL Server parameter objects with the same names and directions as before, and that the `@Rmessage` and `@Rcode` output values can be read back after execution. These methods depend on a live `HttpContext`, so an end-to-end check probably has to run inside a request. In that run, one save call and one fetch call from this class should return the same codes and tables as before.